In rolling-road service mode, the L factor measurement can end without a valid result, for example when it times out. Today a zero result still overwrites the stored roller L factor and is announced as calculated. Stopping the real-time updates can also leave a paused worker blocked. A failed measurement should keep the previous L factor, publish nothing, and stopping should always release any paused loop.

At present the Service branch of the measuring loop assigns whatever CalculateLFactorWithSpeedMessages returns straight to LFactorRoller. After cleanUpWorkAndThread, a RollingRoadLFactorCalculatedMessage is published whenever the token is not cancelled. A zero return probably means the measurement timed out or got no usable speed messages. In that case the good roller factor is replaced by zero and listeners are told a valid factor was calculated. I'll hold the result in a local measuredLFactor, initialised to 0 on each pass. LFactorRoller is assigned only when the result is non-zero, and publishing requires both no cancellation and a non-zero result. I keep the property as it is rather than resetting it on failure, because a zero L factor would wreck later fare calculations. Because the local starts at 0, non-Service exits never publish either.

Separately, the stop method cancels updateTimeCTSource and calculateDistanceCTSource. But if updates were paused, the worker may be waiting on realTimeUpdateLock and never see the cancellation. I'll also call realTimeUpdateLock.Set() there so the waiting loop wakes and exits. Tests should pin three cases. A zero measurement leaves LFactorRoller unchanged and publishes no message. A non-zero one updates and publishes. Stopping while paused lets the worker finish.